When the title scene is loaded, GetCurrentScene can report InvalidScene instead of Title, because both share the name "title". Code that branches on the current scene then treats the title screen as invalid. The title scene should always be reported as Title.

The static constructor fills m_stringMap with InvalidScene first and Title second, and both map to "title". GetCurrentScene checks that the loaded scene name is one of the values. It then walks the dictionary and returns the first key whose value matches, ignoring case. Because InvalidScene is inserted first, enumeration probably reaches it before Title, so the title screen is reported as InvalidScene.

I could reorder the insertions, but that depends on Dictionary enumeration order, which is not guaranteed. I could also drop InvalidScene from the map, but that would break any scene-to-name lookup for InvalidScene, and I still need to check who relies on it. Instead I'll skip InvalidScene only in the reverse lookup, so "title" resolves to Title whatever the ordering. The ContainsValue check and the fall-through to Game stay as they are, and other scene names are unaffected. I'll update the constructor comment so it states this rule instead of saying either key can come back. A test should launch the game, run until the title loads, check that the loaded level name is "title", and assert that GetCurrentScene returns Title.